In the list-checking helpers (the integer, number and bool list checks), the local flag that tracks whether every value parsed is named `issue`. Reading it suggests a problem was found when it actually means success. This misleads anyone maintaining these checks. The name should state what the flag means, and behaviour must stay exactly the same.

Each of the three helpers returns false early in a guard (its condition sits above the loop). After that it starts a boolean at true and loops over `value_list`. On each value it stores the result of the matching TryParse (Int64, Double or bool) in that boolean. It breaks on the first failure and returns the boolean. So a true result means every entry parsed. The name `issue` reads as the opposite, as if true meant something went wrong. That is easy to misread when callers branch on the result.

I'll rename the flag to `all_parsed` in all three methods so the name matches its meaning. I'll leave the control flow, the guard and the unused out variables (`li`, `dl`, `bl`) alone so the behaviour is unchanged. I'm not restructuring into something like an All-style expression. That would be a bigger change than a naming fix needs. The names are local, so no callers need updating. A test should pin down that a fully valid list returns true, that a list with one bad entry returns false, and that the guarded case still returns false. Those results should hold both before and after the rename.